The sample page's grid sorting handler and test-data builder carry needless clutter. A list is created and then thrown away before use. The first sample row's id comes from a roundabout expression that only gives 1 because the list starts empty. Tidy both so the code reads plainly, with ids still running 1 to 64 and sorting behaving as before.

In grdView_GridViewSorting, data starts out as a fresh List<FunClass>, but the handler assigns it again further down before reading it. So that first allocation is wasted, and it suggests the empty list matters when it does not. I'll declare data without an initializer. The compiler's definite-assignment check will confirm that every path assigns it before use, so I need to make sure each branch of the sort logic still does. Nothing else in the handler changes.

In the data builder, the first Add uses _alist.Count + _alist.Count + 1. That is 1 only because Count is 0 at that point, and the comment has to explain the trick. I'll write it as Count + 1, matching every later row, and shorten the comment to match. The ids stay exactly the same. A test should pin down that the generated ids are 1 through 64 in order and unique, and that sorting still returns the same rows as before.